Points at exactly latitude -90 or longitude -180 (the south pole and the antimeridian) produce a row or column of -1. That falls outside the 180-row and 360-column partition and breaks lookups. These valid boundary coordinates should map to the first row or column.

LatIndex computes 89 plus the truncated latitude, and LonIndex computes 179 plus the truncated longitude. The comments give -89.9 mapping to 0 and -179.9 mapping to 0. But truncation of -90 gives -90, so LatIndex returns -1, and -180 likewise makes LonIndex return -1. Both inputs are legal coordinates, yet they index one slot before the partition. The upper examples, 90 to 179 and 180 to 359, already stay in range. So only the lower end needs handling.

I'll floor each result at 0 with Math.Max. This folds the exact pole and antimeridian into the same first cell as their near neighbours. Rejecting them or special-casing the exact values would be more code for the same outcome. Whether callers can pass values below -90 or -180 still needs a look, since those would now also land silently in cell 0. A test should pin -90 and -180 to 0, keep -89.9 and -179.9 at 0, and keep 90 at 179 and 180 at 359.